The test runs show raw localisation keys on screen instead of readable text. For example, the utility loadout label reads "UtilityLoadoutMenuTitle 2 / 10", not "Utility loadout 2 / 10". Players should see real English strings, and the tests should assert on what a player actually reads.

Right now, when the equipment test opens the loadout change menu and picks loadouts, the screen dump gives currentUtilityLoadoutText as the key UtilityLoadoutMenuTitle followed by "2 / 10". The assertion accepts that, so it locks in the missing translation rather than catching it. The same thing shows up across the suite. Results texts, click mode, ability names, guild upgrade names and dungeon log messages all show as keys. So the gap is probably in how the test harness resolves localised strings, not in one menu. The fix belongs where those strings are looked up. Patching each menu separately would be the wrong place.

Once keys resolve, I change this expectation to "Utility loadout 2 / 10". The number formatting stays the same. The same-loadout checks and the zero exception count still hold. The sibling tests in other files need the same update to their readable strings. A new test should check that a formatted string, such as the new-hero confirmation, fills in its values correctly.